This dialog code-behind reaches the string-to-number helper through a one-letter namespace alias, `b`, declared at the top of the file. Everywhere else the code says `WinSkattMain.Instance.AnyForm` or `SkatteberakningMain.Skatteberakning` in full, so a reader who meets `b.FormatString.StringToDouble` has to scroll up to learn that `b` means `CoreCommonTypes`. A single letter can also easily be confused with, or shadowed by, a local variable. I want the calls to name their namespace directly so the file reads plainly. The dialog must behave exactly as it does today.

The dialog turns its four text boxes into numbers in three places. The first is the save path for the two Fysiker calculation types. When form 931 or form 933 exists, Text1 through Text4 are parsed and written to fields 931010005, 931010006, 931010007 and 931010011, or to the matching 933 fields. The second is `TextBox_GotKeyboardFocus`, which parses the box's text and stores it in `oldValues` as a baseline. The third is `TextBox_LostFocus`, which parses the text again and returns early when the value equals that stored baseline. Every one of these goes through `b.FormatString.StringToDouble`, where `b` is an alias for `CoreCommonTypes` declared among the usings.

The problem is readability, not behaviour. `b` says nothing about what it stands for. It is the only alias of this kind in the file; the other alias, `WinSkattForm`, at least carries a meaningful name. Someone reading the LostFocus check has to jump to the top of the file to find out what `b` is. A one-letter name is also easy to collide with or mistake for a local variable.

I see three options. I could rename the alias to something longer, but that keeps an extra layer of indirection. I could add `using CoreCommonTypes;` and write `FormatString.StringToDouble` unqualified. That is short, but it pulls every type in that namespace into scope next to `WinSkattMainClass` and the WPF namespaces. If any of those also defines a `FormatString`, the name becomes ambiguous, and I would have to check each one first. The third option is to delete the alias and write `CoreCommonTypes.FormatString.StringToDouble` in full. That adds nothing new to scope and cannot introduce an ambiguity. It also matches how the file already spells out `SkatteberakningMain.Skatteberakning.TypeOfBerakning`. I'm taking that option.

The main risk is a leftover use of `b.` somewhere else in the file, for example in `ProcessDialog` or the code that reloads the boxes after `SumCurrentBerakning`. Once the alias is gone, any such use stops compiling, so the build itself will find them. I still want to search the file for `b.` so every call site is rewritten the same way. I also need to check that no identifier inside `SkatteberakningDialogs` is named `CoreCommonTypes`, because that would shadow the namespace. If one exists, I would need a `global::` qualifier. Nothing else should have to change: the alias belongs to this file only, and the called method is the same.

The behaviour must stay identical. The LostFocus guard compares `old == StringToDouble(tb.Text)`, so two texts that differ only in formatting still parse to the same double and skip recalculation. A box with no recorded baseline fails `TryGetValue` and therefore still recalculates. A null sender returns early in both handlers. The Fysiker branches write the same four fields, and only when `FormExist` reports the form.

The compiler will confirm that the names resolve. For behaviour, a test or a manual check should cover three things. Focusing a box and leaving without changing the number must not call `ProcessDialog` or `SumCurrentBerakning`. Retyping the same value in a different format must also skip them, while entering a different number must run both. And saving under `Fysiker` and under `FysikerNY` must put the parsed values of Text1 through Text4 into the expected 931 and 933 fields.